The toolbox has no way to report whether the mouse is currently over it. Other parts of the UI need to ask this, for example to tell if something was dropped back onto the toolbox. Separately, the toolbox no longer builds now that the option security types are renamed to Call and Put.

The toolbox control has no query for whether the pointer is inside it. Other code, probably drag-and-drop handling, needs to know this at an arbitrary moment, not only from inside a MouseEnter or MouseLeave handler. Tracking hover state from those events could drift while the mouse is captured during a drag. Reading Mouse.GetPosition relative to the control and comparing it against zero and against ActualWidth and ActualHeight gives the current answer directly. The comparisons are inclusive, so a point exactly on the edge counts as on top. The check only uses the control's rectangle and ignores anything drawn over it.

In startDragging, SecurityType's option members are now Call and Put, and the new tests use SecurityType.Call. So the default type and the "put" branch need the new names. The name-matching logic stays as it is. A test should check that an item whose name contains "put" maps to Put, one with "stock" maps to Stock, and any other name maps to Call.